The monster-display routine in DummyMonster uses local names that say nothing about what they hold: `kind` for a tk2d image type, `kind2` for the monster's character-kind info, and `vPos2` for a converted screen position, even though no `vPos` exists. The numbered suffixes suggest related values where there are none and make the method harder to read and maintain. I want these locals to have descriptive names that match their types, with no change in behaviour.

In the else branch that sets the monster image, the code asks `tk2dManager` for a `GetTypeName` based on `WorldMonsterData.imagepath_TK2D`. It stores the result in `kind` and passes it to `subDlg.SetMonsterImage`. Further down, `Get_CHARKIND_INFO(m_Unit_info.unique)` goes into `kind2`. That value is null-checked with an early return and then supplies `GetName()` for the "MonName" text substitution. Last, the server coordinates are converted to a `Vector2` called `vPos2` and passed to `subDlg.SetPos`. The names `kind` and `kind2` hold unrelated types, an `eTK2D_TYPE` and a `CHARKIND_INFO`, and the "2" suffixes have nothing to pair with. That is the whole problem: the method reads poorly.

I'm renaming them to `tk2dType`, `charKindInfo` and `vPos`. I'm not restructuring anything else, such as pulling out helpers or merging the null check. The goal is readability only, and a pure rename keeps the review trivial. Before settling on names, I need to confirm that `kind`, `kind2` and `vPos2` aren't referenced anywhere else in the method. I also need to check that the new names don't shadow or clash with fields or other locals. `tk2dType` is declared inside the else block while `charKindInfo` and `vPos` sit at method scope, so it's worth a quick look that nothing earlier in the method already uses those identifiers. The compiler will catch any clash.

No other file needs changes, because every rename is local. Behaviour should be identical. The image type, the early return when the char-kind info is null, the formatted name text, and the dialog position must all stay the same. A smoke check that the world dialog still shows the monster image, the name with its level, and the correct position is enough. No new test logic is needed beyond making sure the code compiles.